If I press Write NVM with one of the regulator boxes unchecked (for example the 3.3 V one), the tool shows the "NG:For NVM writing…" warning and writes nothing. The run still counts as a success, though. It should be reported as a failed NVM write, so the operator isn't misled.

NVMProgramMainRoutine checks that both MainForm.cb_reg12 and MainForm.cb_reg33 are checked before sending anything. If either is off, it shows the warning and exits early with a return value of 1. That value probably tells the caller the programming worked, because the refused write is not reported as failed. Returning 0 on this early exit should make the caller treat it as a failure, as the updated comment says. I still need to confirm how the caller reads the return value and that 0 is what brings up "NVM Writing failed.(dev:0)". The condition and the warning text stay the same.

A test should do the initial setup so that the write goes straight to NVMProgramMainRoutine, then clear cb_reg33 and click btnWriteNVM. It should check that the first message starts with "NG:For NVM writing" and the last one is "NVM Writing failed.(dev:0)". It should also check that checksum bytes 126 and 127 of the selected bank are still blank, which shows nothing was programmed.